The static logging helper used everywhere in QuameTix for recording errors, user actions and connected-device details has a name, DrabeTix, whose meaning is unclear. Nobody reading a call like DrabeTix.WriteAction can tell that it writes to the application's session log, which makes the connection, firmware and project code harder to follow and the logging harder to find. The helper should carry a name that plainly says it is the session log, with every caller updated, and with no change at all to what gets logged or when.

Today every form calls into DrabeTix for logging. In the connection handling, the UNKNOWN ConnectionError branches call WriteError with the description and 0 before showing a MetroMessageBox. The open-communication paths build a list, append GetDeviceInfo for the component when it is non-null (for serial, only when it is also connected), and pass it to WriteAction with ActionKinds.Open and ActionTypes.Communication. ThreadAbortException handlers and the Google analytics serial-number send also go through WriteError. The firmware, transfer and project forms use the same helper, including WriteMessage when a project loads. It is the logging API, but its name doesn't say so.

I want a true rename to SessionLog, not a thin wrapper or a using alias in each file. An alias or forwarding class would leave two names for one thing, and new code would keep choosing between them. A straight rename keeps one identifier and leaves each call's overload unchanged. WriteError alone is used with a message and an int, with an exception, with a message and an exception, and with just a string; WriteAction is used with and without a separator and a CloseCommType. Every argument must stay exactly as it is, so the close reason still follows lossConnection and resetDevice, and the received size is still logged as data.Length / 1024.

Beyond the class declaration itself, every call site across the project has to move, including files I'm not editing right now, so I'll search the whole solution for DrabeTix. Anything that may refer to the class by its text name, such as reflection, configuration, or a log file name derived from it, still needs a look. The main check is that the build succeeds with no DrabeTix references left. A test should confirm that an error and an action written through the renamed class produce the same log entries as before.